This BLL code has two small redundancies. When it builds a Guid from a row, it reads the "Guid" column and converts it a second time even though it already holds the string. The ShipDate attribute wraps a value that is already a string in Convert.ToString. Tidy both so the code reads plainly, with no change in behaviour.

In the row-reading loop, strGUID already holds Convert.ToString(dr["Guid"]). The ternary still passes a fresh Convert.ToString(dr["Guid"]) to new Guid when strGUID is non-empty. That converts the same cell twice, and it reads as though the value checked and the value parsed could differ. Passing strGUID keeps the behaviour the comment describes: null or empty gives Guid.Empty, and a malformed non-empty string still throws FormatException. A null column probably comes through as DBNull, which Convert.ToString turns into an empty string, so the check and the parse now work on one value. I keep new Guid rather than switching to Guid.TryParse, because the comment says bad input should still throw.

In the XML export, purchaseOrder.ShipDate.ToString("d", CultureInfo.InvariantCulture) already returns a string, so wrapping it in Convert.ToString does nothing. I drop the wrapper. The output stays the invariant short date. A test should check four things: an empty Guid cell gives Guid.Empty, a valid one round-trips, a bad one throws, and ShipDate keeps its current format.